In the StorageMedia property getter, the local that holds the medium is named defaultValue. It holds the stored medium and is only sometimes replaced by the configured default, so the name misleads readers. It should be renamed to say what it holds. The getter's behaviour must not change.

The getter reads this.baseHmiObject.StorageMedia into a local named defaultValue. It checks that value with StorageMedia_IsValid. When the value is invalid, it calls GetDefaultValue("StorageMedia", ref defaultValueResult). It replaces the local only when defaultValueResult is not Failed. So in most cases the local holds the stored medium, not a default. Next to defaultValueResult, which really is about the default lookup, the name suggests the wrong thing. The comment above the getter already describes the stored value being shown as is when the lookup fails.

I'm renaming the local to storageMedia and leaving defaultValueResult alone, because that name fits. The sibling device classes use the same getter, so they get the same rename to stay consistent. Nothing else changes: the check, the Failed comparison, the cast and the setter stay as they are. A test of the getter should cover three cases: a valid stored value comes back as is, an invalid one comes back as the default, and an invalid one comes back unchanged when the lookup fails.